Only two of the push-notification tests point the app at a local fake cloud. The rest call the app launch with no endpoint, so whatever the app sends or fetches in those tests, such as the device installation sent at startup, is aimed at an unknown default backend. That makes these tests depend on the outside world and can make them slow or flaky. Every test in this class should run against its own throwaway local cloud, created fresh for each test and cleaned up afterward. The assertions themselves should stay as they are.

In PushTests, two tests create a Cloud with a using declaration and pass its Uri to AppHost.Launch: TheDeviceInstallationReachesTheCloud and AnOpenDocumentNotificationDownloadsTracksAndOpensNewFilesOnce. Every other test calls AppHost.Launch() with no argument. Those tests are AnEncryptedPushActionReachesTheNotificationService, the bad-data test, the logged-in and logged-out remote notification tests, and the theory about opening a page. Whatever Launch does without a Uri, it probably falls back to some configured or default endpoint. So those tests may reach a real or missing backend for installation registration or data loading while they run. That gives nondeterminism and hidden network dependence in tests that only care about local push handling.

The fix is to give every test a cloud. Adding a using var cloud line to each method would work, but it repeats setup in seven places. It is also easy to forget in the next test someone adds. xUnit builds a new instance of the test class for each test case, and each row of the Theory counts as its own case. So a readonly Cloud field set in the field initializer is already per-test. Implementing IDisposable on the class gets xUnit to call Dispose after each test, and that Dispose call replaces the using declarations. I prefer this to a class fixture. A fixture would share one cloud folder across tests, and the installation and document tests write files into it, so one test could see what another wrote.

The two tests that already had a cloud switch from the local cloud variable to _cloud. The Stored helper in the installation test builds its path from _cloud.Folder. The document test calls Put on _cloud for the file and the document JSON, and builds the file Url from _cloud.Uri. The other tests switch to AppHost.Launch(_cloud.Uri) and keep their bodies as they are.

One timing detail needs checking. With using var, the cloud was disposed at the end of the method. Now it is disposed after the test returns, which is effectively the same point. Work that the app fires off in the background after the test ends could still hit a disposed cloud. That risk existed before too, and it now reaches more tests. I should confirm that Cloud.Dispose copes with requests still in flight, or at least that such requests fail quietly. Constructing a Cloud in every test also costs something. It probably creates a temp folder and maybe a listener, and I assume that is cheap enough. If Cloud binds a fixed port, tests running in parallel could collide. Tests within one class run one after another in xUnit by default, so this class itself is fine. Whether Cloud picks a free port still needs a look in case other classes use it too.

Nothing outside this file should need to change. AppHost.Launch already takes a Uri, since two tests pass one, and Cloud is already disposable.

For verification, the existing assertions stay as they are. What changes is that every test should now pass with no network at all. A useful check is to run the class offline and confirm that the tests which used to call Launch with no argument behave the same. The installation test still has to observe the stored token file in _cloud.Folder, which shows that the per-instance cloud gets the registration.